The food reservation page's web methods take a person id (`prow`) from the browser and act on that person without checking the caller's right to do so. This covers loading the reservation view, reading the credit, and saving reservations. Anyone can view or reserve meals for any person by sending a different id.

These calls should follow the same permission rules as the single-person reservation page. A signed-in user may always act for himself. Acting for someone else needs the page's manager access or a food access that covers that person or everyone. Otherwise the call returns a clear "no permission" message.

Today the first web method and the reservation-saving method swap a `prow` of 0 for the current user's id from `MyWeb.Sys_user()`. That swap probably sits under a zero check. Any other `prow` flows straight into the `dbc.Select` queries, and in the save path into the reservation writes. `get_credit` passes `prow` untouched to `report.get_credit`. None of them checks whether a user is signed in or whether the caller may act for that person, so the only limit is what the client chooses to send.

I want the same rule the single-person reservation page uses. The caller must be signed in (`user.signed_in`). Once that holds, the call is allowed if any one of these is true: the target is the caller himself, `sol.my_mod.web_maneger(err.d159)` grants manager access, or the food access in `user.access_web` covers the target. To read that access I first call `user.check_user(user.access_web)` and then `user.user_access(user.access_web)`. A value of "0" means everyone. Otherwise it is a comma list of ids, and I wrap both the list and the id in commas before `Contains`, so that 12 cannot match inside 123. Because `&&` binds tighter than `||`, an unsigned caller is always refused, and a signed-in caller is refused only when every allowance fails.

I keep the check inline in each method rather than adding a shared helper. That matches how the single page does it and keeps the edit local, though a helper could come later. In the two methods that resolve 0 first, the check runs after that swap, so "self" compares the resolved id. `get_credit` does not resolve 0 itself, so there I also accept a `prow` of 0 as self. On refusal, the view and credit calls return a three-element array with the "no access to this person" text first. The save call puts the "no permission to reserve for this person" text in `res[0]` and returns before any database work.

Tests should pin down these cases. Unsigned callers are refused. Self and 0 are allowed. Another id is refused without rights, and allowed with manager access, with access "0", or with a list containing the id. A list containing only a longer id with the same prefix does not grant access.